Printing or exporting after changing the page size gives wrong output. The canvas is rendered into an image the size of the page as it was the first time anything was printed. A larger page comes out cropped, and a smaller one leaves stale or empty area around it. Every print and export should match the page size in effect at that moment, in both print paths of the designer and in the other print and export code.

Right now m_RenderTargetBitmap is created only when it is null. It is sized from System.Convert.ToInt32 of CanvasPage.Width and CanvasPage.Height at 96 dpi and is reused forever after. That is the cause: once the user picks a different page size, m_RenderTargetBitmap.Render(CanvasPage) draws into a bitmap with the old pixel dimensions. Throwing the bitmap away on every render would be simpler, but it loses the reuse across pages in a multi-page job. So I'll keep the cache and also rebuild the bitmap when its PixelWidth or PixelHeight differs from the page size converted the same way. The comparison uses the same Convert.ToInt32 rounding as the constructor, so a fractional page size does not trigger a rebuild on every call.

This check is needed in both places in this file that create the bitmap. The sibling print and export code has the same null-only pattern and needs the same fix, and its comments that say the bitmap keeps its first size must be updated. A test should print at one page size, change the size, print again, and check that the second bitmap's pixel dimensions match the new page. It should also check that pages of the same size keep reusing the same bitmap instance.